In the BusNavigator monitoring DAQ example, the private helper that monitors a single bus is named just "Monitor". Next to the module and platform objects, that name doesn't say what the helper covers, and it is easy to confuse with other monitoring calls. Please give it a name that makes clear it handles one bus at a time, without changing how the example behaves.

Right now the example reads the traffic file and drops blank lines. It then calls a private static helper named Monitor three times, once per bus: CAN with eBusType.BT_CAN, LIN with BT_LIN, and FlexRay with BT_FLX. Each call passes the module, the DSCValueAccess platform, the traffic lines, and a short bus label. The helper builds paths such as "CAN/Enable" and declares variables on the platform. Its doc comment already says it monitors one bus. The plain name Monitor hides that, and in a class that is all about monitoring it reads like a general entry point. Renaming it to MonitorBus matches the comment and the per-bus calls.

I'm only renaming. The signature, parameter order and body stay the same, so behaviour doesn't change. Because the method is private, the only callers should be the three lines in the entry method. I still want to search the project for any other reference to Monitor in this class before I compile, probably finding none. A build is the real check here. A test could run the example against the same traffic and replay files and confirm the enable and traffic variables are declared for all three buses as before.